In development, the authorization policy provider builds every policy with an empty requirement list, and that probably fails when the policy object is constructed, so authorized endpoints break instead of letting all requests through. Every named policy should resolve and always succeed, and no fallback policy should apply.

Both GetFallbackPolicyAsync and GetPolicyAsync build a new AuthorizationPolicy from an empty list of IAuthorizationRequirement and an empty list of schemes. I believe the AuthorizationPolicy constructor rejects an empty requirement list, so these methods probably throw rather than return a do-nothing policy. Each policy name still needs to resolve to something, but it has to carry at least one requirement. The smallest fix is an AssertionRequirement whose predicate always returns true. It goes through the normal handler pipeline and always succeeds, so no custom requirement or handler is needed.

The fallback policy works differently. The framework treats a null fallback as "none", which is what this provider wants: endpoints with no authorization metadata should not be checked at all. Returning null there is more accurate than a trivially passing policy. Because the method's declared type is non-nullable, I use null! so the compiler accepts it. Tests should check three things: any policy name returns a policy that authorizes an anonymous user, the fallback is null, and building these policies no longer throws.